The Marine Stabiliser gathers the habitats within 40 m, but it never actually holds them. A harvested habitat next to it keeps depleting. It should stabilise those habitats once a scientist works it, so that their population stops falling. This is the purpose of the building.

Right now the MarineStabiliser building definition gives it an AreaOfEffect object and a 40 m area. That area's AOEHabitatEvent calls StabiliserModule.GetAllAOEHabitats, so aoeHabitats gets filled. The definition declares no worker slot, though, unlike the ObservationModule tower, which takes one Scientist. As I understand it, the StabiliserModule only starts holding habitats when the building is worked, and it listens for working from the end of construction. With no role, nobody can be assigned, and the habitats never become stabilised. I'll give it one Scientist slot with the same Workers helper the tower uses, rather than letting the module stabilise unstaffed. Building roles are probably created from that call, so the slot should exist by the time construction finishes. I still need to check that the module's working listener actually gets hooked.

The test extends the existing research scenario. Before any staffing, the eel habitat must not be stabilised. I then assign a free crew member to stabiliser.buildingRoles[0] and wait 10. After that, the eel's status should be Stabilized, and its population should be unchanged even though it is still harvested. I'll update the comment and the test name to match.